The settings dialog's code uses names that no longer match what it does. Its OK and Cancel buttons are still called btnSelectFile and btnDelete, and their click handlers carry the same names. Elsewhere, the method that opens the settings form is named as if it only validated input, and a row-filtering flag reads the opposite of its meaning. Anyone reading or testing the form has to work out what each name actually refers to. I want the names to say what the controls and methods do, with no change to behaviour, text or results.

The settings form has two toolstrip buttons. One shows "&OK" and the other shows "Отмена". The OK handler copies chkUseLimit.Checked and cbLimitValue.Text into settingsDialog and sets DialogResult.OK. The Cancel handler only sets DialogResult.Cancel. The fields are still named btnSelectFile and btnDelete, and so are their handlers. Probably these were copied from another form that picked and deleted files. The names have nothing to do with confirming or cancelling. I'll rename the fields, their Name strings, the handlers and the event wiring to btnOk/btnCancel and btnOk_Click/btnCancel_Click. The text, the order in the toolstrip and the handler bodies stay exactly as they are.

The Name property matters outside this file. The tests locate buttons by name through TestHost.Click(form, "btnSelectFile") and TestHost.Click(form, "btnDelete"). If I change Name without updating those calls, the tests stop finding the buttons. They need to change in the same step to "btnOk" and "btnCancel". I also have to keep each field, its Name string and its handler consistent with one another. A mismatch between the field and the handler would fail to compile. A mismatch in the Name string would only fail when the tests run.

I'll also clean up names nearby. SettingsDialog.CheckInputParams actually opens the SettingsForm and reports whether OK was pressed, so ShowSettingsForm is the honest name. Its single caller in the plugin's settings entry point changes with it. In the row-filtering loop, bDeleteRow is set to false exactly when a row should be deleted, which reads backwards. Calling it bKeepRow fixes that without touching the logic. Renaming num1c to docTypeCol makes clear that it holds the DOCTYPECODE column index. Some redundant parentheses around the version and directory-separator expressions can go as well. I'm not choosing a wider refactor, such as inverting the flag's logic, because the goal is purely cosmetic.

The existing tests cover what matters. Pressing OK with the limit checked and "INV" entered must still produce "limitEnabled=true\nlimitValue=INV". Pressing Cancel after reopening the form must show the saved state and leave the settings string unchanged. Both tests should pass with only the button names updated. Before finishing, I still need to check that no other code refers to the old names.